The forward-overhead test turns off simulator input routing and builds the iFly-only gauges by hand before sending iFly data. That hides whether the panel reacts to iFly light data in its normal setup. The test should check that default setup instead.

Right now the test presses every command with routing enabled and checks the emitted events, such as ELECTRICAL_IDG_1_DISCONNECT_SET 1 and ELECTRICAL_CAB_UTIL_SET 1. Then, before ReceiveIFlyData, it sets CylaRix.SimulatorInputRoutingEnabled to false and calls AddIDC_Mods on the FWD_OVERHEAD module. The comment says this mimics an iFly host. But the checks that follow are about light status: Window_Heat_ON_1, YAW_DAMPER, LOW_PRESSURE_L_AFT and others. Switching modes partway through the same rig muddles which setup is really under test. I want the light checks to run on the same rig as the first half, with no extra setup.

I'm dropping those three lines rather than moving the iFly-host setup into its own test, because what I want to pin down is that incoming iFly light data drives the lamps without any reconfiguration. Before relying on that, I still need to check that the lights those assertions read exist without AddIDC_Mods. If some are only created there, the test will fail, and that failure is worth knowing about. The PressAll expectations come before this point, so they are unaffected.